The helper in Module1 that turns a bool into the 0/1 byte stored in the native property structs is called just `B`. It is internal, so other classes such as the CLR_Prop* wrappers in LTPPropNetDll call it as `Module1.B(b)`. At those call sites the name says nothing about what the helper does, and it is easy to misread or to collide with other short names. It should get a descriptive name that makes the bool-to-flag conversion obvious. Behaviour must stay exactly the same: true gives 1 and false gives 0, written into the same fields.

Today Module1 has an internal static method `B(bool b)` that returns `(byte)1` for true and `(byte)0` for false. Every setter that writes a boolean into a byte-sized field of a native struct goes through it. In this file that covers SetSelect and SetSelectForMeasurement, which write into the Selected and Measurement arrays at index `s - 1` after an IsSlice check. It also covers SetInvertedSignal on CPropDataAcqDriver, the two StimPathway setters on CPropStimulus, and SetAnaesthesia on CPropExpSlice. The getters go the other way with `!= 0`, so the stored encoding is a plain zero or non-zero flag.

Nothing is functionally wrong here; the problem is readability. A one-letter method name in a class that other types call into reads badly. `Module1.B(b)` in the LTPPropNetDll wrappers could mean almost anything, and anyone searching for where flags get written has nothing useful to grep for. The method is internal, so its callers are limited to this assembly, but they are spread across more than one file.

I'm renaming it to `ToFlag`. That says it converts something into a flag, and the byte return type tells you it's the storage form. I considered dropping the helper and writing `b ? (byte)1 : (byte)0` inline at each site. But that spreads the same ternary across many setters, and it loses the single place that defines the encoding. I also considered `BoolToByte`, but that names the types rather than the intent, and the getters already treat these fields as flags. Keeping a helper with a clear name is the least disruptive choice. The body doesn't change at all.

The edge cases are all about the rename being complete. Every call site has to move at the same time, or the build breaks. In this file those are the setters listed above. In the wrapper file they are CLR_PropRecording_SetRecordingEnabled, CLR_PropTiming_SetSoundAlarmEnabled, and the two CLR_PropHFS StimPathway setters, all of which currently qualify the call as `Module1.B`. There may be other partial parts of Module1 or other files that call `B` unqualified. A whole-project search for `B(` inside Module1 and for `Module1.B` still needs a look, because a leftover reference would fail to compile rather than misbehave. It is also worth checking that nothing else in the partial class is already named `ToFlag`, which could clash.

I'm not touching the IsSlice guard, the `s - 1` indexing, or any getter. The struct field types stay as they are, so the generated values and memory layout are identical.

For tests, the useful thing to pin down is the round trip through the public setters and getters. Setting true should produce a getter result of true and a stored byte of 1, and setting false should produce 0. This should hold for a representative setter here such as SetStimPathway1Selected or SetAnaesthesia, and for one wrapper such as the recording-enabled setter. For SetSelect it is worth checking both a valid slice and an out-of-range slice number, so the test confirms the IsSlice guard still stops the write. Beyond that, a clean build of the whole solution is the main check that the rename reached every caller.